The theme selector breaks when the theme folder holds no image files. It throws instead of offering the built-in "Main" theme, so the launcher can't show a usable theme list. It also accepts files whose extension only begins like an image one, such as ".pngx". An empty folder should offer just "Main", with "Main" selected, and only real image extensions should count as themes.

While building the list, the constructor reads the folder once and filters files with imageExtensionMatch. That regex has no end anchor, so ".pngx" or ".jpgold" pass because the pattern only has to appear somewhere in the name. I add a "$" so the image extension must end the name. Case-insensitivity stays as it is. After the loop, if "Main" is missing, it is inserted at index 1. That index is only valid when at least one image was added. With an empty Items list, Insert(1, ...) throws. I clamp the index with Math.Min(1, Items.Count). That keeps "Main" second whenever there are images and puts it first when there are none. I rule out always inserting at 0, because that would reorder the list people already see.

The test should create an empty temporary folder and build a ThemeSelector with "Main" saved, on the UI thread. It should check that Items is exactly { "Main" } and that GetSelectedTheme returns "Main". That also exercises the later selection branch, which runs while SelectedIndex is still -1.